The mob manager keeps a private counter with the meaningless name `aa`. It goes up after each regular spawn routine and after the boss-creation routine. Readers can't tell what it tracks. It should get a descriptive name, with no change to behaviour, matching the clearer naming now used in the mob scripts.

In JHMobMng, a private int `aa` starts at 0 and is incremented at the end of two coroutines. One is `CreateBoss()`; the other, a few lines above it, also ends with the same 0.8-second `WaitForSeconds`. From the lines here I don't see the counter read anywhere, so its only job seems to be counting finished creation passes. The name says none of that. I'll rename it to `createdCount`, which describes what the increments do, without changing its type, its initial value, or where it is incremented.

This goes with similar renames in the mob classes: `abc`, `BaarVi`, `temp2` and `FF` become `restChance`, `distanceToCollider`, `currentHP` and `grownScale`. The field is private, so no outside code can reference it. I still need to search this file for any other use of `aa` to update. A compile check plus a quick spawn-and-boss play run should be enough to confirm nothing changed.